The daily percent change shown for each bar is computed against that day's close rather than the previous close, so a move from 10 to 11 shows 9.09% instead of the expected 10%. Also, when the source series is empty, the weekly and monthly accumulators keep stale data from an earlier run. Both should be correct.

Right now changeperc divides change by hl1.Close, the current bar's (possibly repaired) close. change itself is hl1.Close minus source[j - 1].Close, so the divisor should be that same previous raw close. Dividing by the previous close gives the conventional day-over-day percentage. The zero guard has to follow the new divisor: when source[j - 1].Close is 0, changeperc should be 0 instead of a division by zero. I'm keeping change measured against the raw previous source close, as the existing comment documents, so a repaired bar after a gap can still show a large jump. A test should pin down 10 to 11 giving 10, and a zero previous close giving 0.

Separately, resetDataFilter_ is only called inside the s_count > 0 branch. An empty source therefore leaves the weekly and monthly accumulators holding whatever addDataFilter_ filled last time. I'm moving the reset to the top of the try block so it runs on every call. It is worth a test that an empty source after a non-empty one yields cleared weekly and monthly data.